The traveling window's resource display reads the player's coins, gems and experience by passing raw numeric material ids (26, 27, 29) straight into the stock lookup. Nobody reading Refresh or InitRefresh can tell which number is which resource without looking it up. The same magic numbers are scattered across the other UI panels and shop windows. We want every one of these call sites to refer to resources by meaningful names, so the code is readable and a mistyped id is easier to spot. The displayed values and animations should behave exactly as they do now.

In TravelingWindow, Refresh and InitRefresh call Stock.instance.GetMaterialCount with bare integers. 26 feeds coinsOld and coinsLabel. 27 feeds the gems label. 29 feeds the experience label and the expProgressBar fill, which is computed against User.instance.prevNeedExp and needExp. These numbers carry no meaning by themselves. A slip such as 28 for 29 would silently show energy as experience, and nothing in the code would look wrong.

TopPanel already uses a named constant in one spot, WorkersModel.WorkerEnergy. So the natural fix is a shared set of named ids on a Sid type: Coin, Gem, Energy, Exp, plus the event currencies DinoCoin, Pearl and SeaShard. Each call site then swaps its literal for the matching name. I'd rather have one central class than per-window constants, because the same ids recur in TopPanel, MegaField, PressTipOnEnergy, GameSyncWindow and the shop windows, and a single definition keeps them from drifting apart.

The values have to map exactly: Coin=26, Gem=27, Energy=28, Exp=29, DinoCoin=3643, Pearl=3329, SeaShard=1159. If any of them is off by one, the wrong resource appears with no error. The constants should be plain ints, probably const, so GetMaterialCount and Take keep their current signatures and overload resolution doesn't change. Some literals stay as they are for now. MegaField still compares price.Key to 26 and 28, and the sprite lookups still use "3643", "3329" and 1159.ToString(). These still need a look, but they don't affect behaviour. A test should check each named id against its original number and confirm that the labels and fillAmount in InitRefresh come out the same for a given stock state.